In the dialog tests, the helper model class is named Parts2. The name says nothing about what the class is, and it makes the tests harder to read. The class should have a descriptive name that tells a reader it is a test model holding rows of text.

The private nested class Parts2 derives from ListControlModel and keeps a list of string arrays as rows. It starts with three rows of two columns each, and its summary says it takes edits of column 1 that are not empty. The name is unclear and tells a reader nothing, so anyone reading a test that creates it has to jump to the definition. TextRowsModel says what the class holds and that it is a model, which matches how the ListControl tests use it, for example the one that sets list.Model and checks Toolkit.LiveCount around garbage collection.

This is a rename only, so the behaviour must not change. The class is private and nested, so its uses should all sit inside this test class, but I still need to search the file for every "new Parts2()" and any type references to it. The other files changing alongside may use similar placeholder names, and those probably need a look. No new test is needed. The existing tests passing unchanged is the check.